The salon game's home screen script keeps its five task progress counters in fields called y1 through y5. Those names say nothing about which step each one tracks: shower, dryer, haircut, sweeping, or shampoo rubbing. Anyone reading the update logic has to work backwards from blend shape indices and comments to tell which counter drives which progress bar. I want the counters renamed so each name says which step it belongs to. Comments that mention the old names should match the new ones. Game behaviour must not change in any way.

Right now the home screen update loop drives five steps with five float fields declared on one line and named y1 to y5. During the shower step, y1 grows by 0.3 for each frame the shower is in range. It feeds blend shape 0 and the _CutOff value of MainProgressBar, scaled by 0.01. y2 does the same for the dryer on blend shape 1. During the haircut, y2 also counts down while y3 counts up on blend shape 2. y4 is the sweeping counter and finishes at 100 or more. y5 is the rubbing counter, which grows by 0.03 and is checked against 1 rather than 100. VariablesReset sets all five back to zero, and several other methods read them to reset or set the bar.

None of this is broken. The problem is reading it. Comments throughout the block exist mainly to explain what y1 or y5 means, and even with them it is easy to mix up counters. For example, in the shampoo-finished branch the bar is set from y1, and in the shower-finished branch it is reset from y2. Those lines are deliberate: they hand the bar over to the next step. With numbered names they look like typos.

I'll rename them by role: showerProgress, dryerProgress, cutProgress, sweepProgress and rubProgress. I considered two other options. One is an array indexed by step. The other is moving the counters into small per-step objects. Both would change how the update code is shaped, not just how it reads. The haircut step also crosses two counters at once, which an array index would hide rather than clarify. A plain rename keeps every expression the same, so there is nothing to re-verify about the arithmetic.

Some things need care. The haircut branch still lowers dryerProgress, and that is the intended cross-fade, so the new name should read naturally there. The comments should say the counter's role without implying anything new. rubProgress keeps its 0..1 scale, and the comment already explains why it skips the 0.01 factor. I'll only update that comment's wording. The same applies to the comments in the zadu setup, the reset path and the shower completion branch that rely on a counter still being zero. All of those claims stay true after the rename.

Every use has to move together. That means the field declaration, the shower, rub, dryer, haircut and sweep branches, the bar reset when sweeping starts, the bar reset right after VariablesReset, VariablesReset itself, and the coroutine that sets the bar from the cut counter before the haircut. These are private fields. Because they are not serialized, the rename does not touch inspector data. I should still search the project for any reflection or string-based access to those names. Probably there is none, but it is worth a look.

For checking, the rename is purely mechanical, so the compiler catches any missed reference. Even so, a play-through should confirm that behaviour is unchanged. The shower bar should fill over roughly 334 frames in range, and rubbing should complete after about 34. The bar should empty between steps, and the haircut should still fade blend shape 1 out while fading blend shape 2 in. After a full reset, the counters and blend shapes should all be back at zero.